In the site tree, the head office's province can appear twice at the top level. This happens when another site in the same province has a different parent. Each province should show up as a single top-level node, with every site in that province grouped beneath it.

Right now, when the tree is built, the head office's province node is appended with the province name as its display text. It is then registered in pvNodeList under dataRow[0]["SITE_NAME"] instead of the province. Later code probably finds existing province nodes by province name. For the head office's province, that lookup misses, and a second top-level node with the same province label gets created. The fix is to key that entry by dataRow[0]["PROVINCE"], so later sites in that province reuse parentNode.

I'll check one thing before changing it. If any code adds the same province key to pvNodeList afterwards with Add, it would now throw on the duplicate key, so those paths need a look to confirm they check the dictionary first. I should also confirm nothing reads pvNodeList by the head office's site name.

A test should load data where the head office and another site share a province but have different parents. It should assert there is exactly one top-level node for that province.